The SSH authentication code is hard to follow because its two central interfaces and their members carry short, meaningless names. One stands for an authenticated user and one for the per-session authentication module. Comments have to spell out what those names mean, and readers of the authentication handler and the ssh-userauth service must guess what each call does. I want these interfaces and members to have descriptive names everywhere they are used, with no change in behaviour, so the sign-in flow can be read and maintained with confidence.

AuthenticationHandler holds either a single provider, typed with the unclear interface qbgkr, or a multi-factor setup with AdditionalMethods and a session. Its TryGetKeyboardInteractiveHandler picks the source of the keyboard-interactive handler by whether Provider is null. It uses the session when Provider is null and provider.sblvi() otherwise, then casts the result with as ICallbackFactory. The file header already has to explain qbgkr and sblvi in words. In the userauth service the module type pskyv has members like vtglb, duogx, ezxyj and cexbz, and nothing in those names says what they do.

I prefer renaming the interfaces and members to adding more comments. The comments are already doing the job the names should do, and they drift from the code. qbgkr is the authenticated-user interface whose sblvi returns the underlying user object, so I call them IAuthenticatedUser and GetUser. pskyv becomes IAuthenticationModule, with InitializeAsync, IsAuthenticationAllowed, GetAvailableMethods, AuthenticateNone, AuthenticatePasswordAsync and the rest. In this file I change the field, the Provider property, the provider constructor and the sblvi call, and I update the header comment to use the new names.

Nothing about behaviour should move. The provider constructor still rejects null, so provider mode never falls back to the session. The as cast still yields null for objects that do not implement ICallbackFactory, giving a false result and no exception. tags is still assigned on every path. Every implementer and caller has to follow the rename, including SshAuthenticationModule, the userauth service's module and mfaUser fields, and comments that quote the old names. Tests should pin down three cases: a false result when the provider's user lacks callback support, the session fallback in multi-factor mode, and null rejection in the provider constructor.